The header's resource-row lock is unreliable. Locking the first row saves a value that reads as "unlocked", and after returning to the title and loading the save again the locked row is not shown. Going back to the title also seems to restart the bootstrap scene, so the persistent music controller may not be the same one afterwards. Separately, a brand-new game counts zero unique days played, so the next day's daily-play bonus and its message come out one day short. The lock should survive a reload, the app object should stay single, and new games should count their first day.

The header lock stores whatever `currentTab` holds when `LockOrUnlock` runs, and `lockedHeaderTab` uses 0 to mean "unlocked". Locking the row at index 0 therefore saves 0, which is the same as not locking at all. On load, `currentTab` is set to `lockedHeaderTab - 1` and `InitiateRotation(true)` runs. That call probably advances one row, so the row shown is not the one that was saved. `Start` also does nothing special when a lock is saved, and `CloseOfflineProgress` is where the row gets shown. I will store `currentTab + 1`, so that 0 stays free to mean unlocked. On load I will set `currentTab = lockedHeaderTab - 2` so the rotation step lands on the saved row. When a lock exists, `Start` will end the special rotation. I prefer this to making 0 mean "row 0" with a separate flag, because the existing `> 0` checks already carry the meaning of "locked".

The trip back to the title calls `SceneManager.LoadScene(0)`. Scene 0 is probably the one that builds the persistent `__App` object with `BGMcontroller`, so going through it again would start another one. Loading scene 1 should reach the title without repeating that bootstrap. The test should capture `BGMcontroller.Instance` before the reload and `Assert.Same` it afterwards. That means moving the `bgm` capture above the reload, since the audio-source checks further down use that same instance.

For the game-wide test, after locking I expect `lockedHeaderTab` to be 3, which is the row's index plus one. I then reload through the title and close the offline-progress panel. The old `ResourceBox` reference belongs to the scene that was torn down, so I must fetch `first` again from the new `headerMgr.resourcesContainer`. After that, the existing checks hold: wood stays shown past a rotation period while locked, and ore appears once unlocked. Earlier, a HeaderMgr fault was excused in the marketplace and apothecary helpers because the boxes were read while their container was hidden. Those helpers can go back to `Assert.Empty(EngineHost.Errors)`, but I still need to confirm the fault is really gone after the `Start` change.

A new game sets `lastLoginDay` and `loginStreak = 1` but leaves `uniqueDaysPlayed` at 0. The first real day therefore goes uncounted. I will set it to 1 alongside the streak. The daily tests then expect 2 unique days on the second login. The mullet bonus is probably scaled by unique days, so it rises from +100 to +200, and the text should read "You've played on 2 different days". A second run on the same day must keep the count at 2. The streak-break case still resets `loginStreak` to 1, but unique days reaches 2.

The other fixes in this batch are separate and get their own tests. `BribeNinjas` currently needs strictly more than the cost, so its comparison becomes `>=`. The apothecary should record the donated quantity the player selected, and it should charge distiller credits only after finding a free distiller. Talent upgrades should stop at max level. The ninja-bribe test pins the exact boundary.